The receipt-settings designer no longer builds. Its enum references, and those in the print-ticket helper it relies on, name members that the printer, print-driver and order-model enums no longer have, so the build fails on unknown names. I want both to compile against the enums as they are today, with no change in behaviour: which printer channel is used, which font bars are shown, loaded and saved, how the sample bill preview looks, and which payment, order and discount categories it reads. The settings screen and ticket preview cannot be used until this is fixed.

Today the settings designer branches on PrinterType almost everywhere. It picks the port field when loading and saving, chooses the Chinese label for the type, maps to PrintDriver.Enum.PrinterTypeEnum to open a channel, and decides between the Win font bars (小号/中号/大号) and the ordinary bars (小/大/倍宽/倍高). It does all this with members such as Net, SerialPort, LPTPort, WinPrinter and None. The fiscal Windows case is keyed on WinPrintModel.FiscalPrint, and the driver mapping targets TcpNetPort, SerialPort, LptPort and WinPrinter. The enums now expose TCP, COM, LPT, WIN and NONE, DOCUMENT for the print model, and TCP, COM, LPT and WIN on the driver side. None of the old references resolve.

The print-ticket helper has the same problem in a different form. It tests PrinterType.WindowPrinter and WinPrintModel.MysystemPrint, which are different old names for the same Windows-driver, document-mode check. I am pointing both files at WIN plus DOCUMENT, so the layout helpers (LeftByte, RightByte, CenterByte, BlockByte) and the designer agree on when the Windows text path applies. If they disagreed, the preview would measure text one way and choose fonts the other. The sample order builder has the same issue too. OrderType.Refund, PayAction.Ignore, OrderState.AlreadyClose and WaitToProcessing, OrderPayState.NoPayMent and DiscountType.Specials need to become RETURN, ODD, Pay, Waiting, UnPay and DiscountOne.

I am renaming references rather than adding aliases to the enums. An alias is possible: the CheckBoxList style enum gets one in this batch with CheckBoxAndText = System. But aliasing model enums would keep two names alive for the same value in serialized settings and in switch statements. A switch with both names would not even compile. The order-model choices need care. AlreadyClose to Pay is not an obvious synonym, but the first State assignment is overwritten later by Waiting, as the code's own comment says, so only the second value matters for the preview. I should still check that Waiting and UnPay are the right pair for the refund sample, and that ODD really is the rounding-off (抹零) action and not something else.

One change is not about enums. In the item-name wrapping loop, the local PrintTicketTool variable is named printTicketTool. It probably clashes with another name in the enclosing scope, so I am renaming it to itemTool. Only the name changes. The item is still built with an empty Name, the wrapped Value and the content font. I still need to look at what it collides with.

Some behaviour must stay exactly as it is. In ToPrinterTypeEnum, NONE and unknown values still fall back to the WIN channel. On save, a NONE selection still keeps the stored PrinterType. The network sample channel still hard-codes port 9100. The serial sample still parses the fourth character of the port text, with the same Substring hazard on short text, which I am not touching here. The bill title still chooses between factor 3 with "大号" and factor 2 with "大" under the same WIN/DOCUMENT condition. Every switch keeps its default arm, and WIN and NONE remain no-ops on save. Beyond these two files, other code that still uses the old member names, probably including the tab-header ItemFillMode rename to Fixed, has to be updated in the same pass.

The first test is that the solution compiles. Beyond that, a test should check that ToPrinterTypeEnum maps each PrinterType to the matching driver member and maps NONE to WIN. It should also check that with WIN and DOCUMENT stored, loading selects the Win font bars and saving reads back from them, while any other combination uses the ordinary bars. Finally, the preview should skip points for a RETURN order and list ODD payments under 抹零.